On the signature summary view, the "Signed by" and "Reason" rows don't lay out correctly. The label, the summary text box and the show-certificate button are supposed to sit side by side, but they are all assigned to the same first cell, so the rows render jumbled or overlapping. Each row should read left to right: label, then value, then the button.

In the designer code, tableLayoutPanel5 has three column styles, and all three of its controls are added at column 0, row 0: btnShowCertificate, txtSignedBySummary and lblSignedBy. tableLayoutPanel6 has ColumnCount = 2, yet txtReasonSummary and lblReason both go to column 0, row 0. A TableLayoutPanel cannot put two controls in one cell, so it moves the extra controls to other free cells. Their final positions then depend on the order they are added, and that order is button, text box, label, which is the reverse of the order the user should see. That is why the label doesn't reliably end up first. I could reorder the Add calls and let the panel flow them in, but that is fragile, and the designer would likely rewrite it again later. Giving each control its column explicitly is the better fix.

So lblSignedBy stays at column 0, txtSignedBySummary moves to column 1 and btnShowCertificate to column 2. In tableLayoutPanel6, lblReason stays at column 0 and txtReasonSummary moves to column 1. Row 0 stays the same everywhere. The column styles are all default ColumnStyle, so the sizing probably still needs a look to see whether the text box should take the leftover width. The other row panels in this form probably follow the same pattern and are worth checking too. A check should confirm that GetColumn returns the expected index for each control.